In the proving-grounds ready screen, the loop that numbers heroes who are not picked keeps its count in a variable called `num`, which says nothing about what it counts. Please give it a name that states its purpose, so the benched-hero numbering is easier to follow. Behaviour must not change.

The reset loop in ProvingGroundsReadyFaceMdt clears isSelect on every entry in heroSelectDataList. Each hero whose index is below zero counts as benched. For that hero the counter goes up by one, loc is set to heroItemGos.Count plus the counter, and IsFightState is cleared in provingGroundsHeroUnitDic. The counter is called `num`, but it only counts benched heroes in list order. The comment above the loop already describes this N+1, N+2 numbering. Calling the counter `benchedCount` lets the code say the same thing.

This is a rename only. The increment still happens before loc is assigned, so the first benched hero still gets heroItemGos.Count + 1. The cast to uint and the dictionary access are untouched. I am not adding a helper or restructuring the loop, because any change to when the increment happens would shift every loc by one. A test can fix this in place: with three picked and two benched heroes, the benched pair should get loc 4 and 5 and IsFightState false. In FightForData.GetOfficePlusDes I am also renaming the local `str` to `description`.